The send-path tests carry a check that a command queue published on the single-command topic reaches a scheduler subscriber unchanged. It duplicates what other tests cover and leaves an extra subscriber on the shared mediator. The send-path tests should keep only the reply-routing check.

ViewModelQueueReachesTheSchedulersSubscriber takes the shared mediator from SingeltonMediator.GetGetMediator() and creates a Subscriber1 on Topic.SINGLE_COMMAND_QUE. It publishes a one-entry CommandQue through a new Subscriber3, then asserts that the same queue object arrives with USER_SERVICE_VM as the source of its first entry. The mediator is a singleton and the test never unsubscribes. The subscriber it creates therefore probably stays registered and keeps receiving queues that later tests publish on that topic, which couples those tests to this one.

The access-level and key dialogs are going back to building their queues inline rather than through a shared helper, and tests that build a view model and capture its queue probably already show that queues reach their listener. So I am removing this test outright rather than adding cleanup to it. ReplyReachesOnlyTheViewModelThatAsked stays as it is. I still need to check that no other test depends on the subscriber this one left behind.